A transfer row's byte count can change without the UI hearing about it. The percent and status text refresh as a transfer progresses, but anything bound to BytesTransferred stays stale. Every progress update should notify listeners of the new byte count too.

ActiveTransferItem keeps its byte count in the _bytesTransferred field. AddProgressDelta adds to it with Interlocked.Add. The absolute-progress method overwrites it with Interlocked.Exchange. Both then set Percent and StatusText, and those setters probably raise their own change events. Nothing raises PropertyChanged for BytesTransferred, because the field is written directly, not through a setter. Bindings on that property never refresh.

I'll call OnPropertyChanged(nameof(BytesTransferred)) right after each interlocked write. I won't route the writes through a property setter, because that would give up the atomic add that lets several threads report chunks at once. These events may fire off the UI thread, just as Percent's probably already do. Whatever dispatching the existing notifications rely on still needs a check. A test should subscribe to PropertyChanged and assert that BytesTransferred is raised by both the delta path and the absolute path.